Tests that need to tweak the loaded scene before it starts running, such as clearing the breath object, the day volume, or disabling save-on-start loading, currently hook into scene-change events with null-tolerant lookups. They need a direct, reliable way to change the built scene before its first frame, so the tests are clearer and fail loudly when an object is missing.

Right now this test passes a before action that subscribes to SceneManager.activeSceneChanged and, when the event fires, looks up PlayerEffectManager and SkyCycle with null-conditional and pattern checks. The subscription is never removed. Because the lookups tolerate absence, a missing or renamed component makes the test silently check nothing. The survival test for SaveManager.loadSaveOnStart uses the same workaround. The underlying need is a hook that runs after Host.Boot has built the scene (after Awake) and before Engine.Step runs Start.

Play will take a built action, invoked between Host.Boot and Engine.Step. I'm keeping before for real pre-boot setup rather than overloading it. With built, the lookups can drop the null guards, so a missing object throws instead of passing quietly. The survival test moves to built as well, and its now-unused SceneManagement using goes. This test should still assert that play.Errors stays empty after skipping the cinematic and waiting.